The numbers a car shows after a drive do not match how far it actually drove. Wear and fuel are taken only from part of the distance: some of the route is never counted, and the speed setting seems to act even while the sim is still getting in. As a result, a 2000-unit trip to the auto center plaza costs too little fuel and condition. Service prices for refueling and repairs, which come from those values, are therefore too low. A customer who has just arrived at the center can also be sent home by their own free will right away.

Drives should charge wear for the distance really covered, at the speed really used. Prices should follow the resulting exact values. A newly arrived customer should stay long enough to be served.

The services scenario sends Ann's Sedan on a 2000-unit trip from home to the plaza, and every price and funds check in this test class depends on where that trip leaves the car. Today the drive leaves fuel just over 14% (14.0...) and condition just over 57% (57.0...). The refuel dialog therefore asks ceil((100 − 14) × 5) = §430 and the repair asks ceil((100 − 57) × 35) = §1505. Those round figures are suspicious: they mean wear lands just past whole numbers because part of the route is simply not sampled, not because the car drove that distance.

I am changing the drive accounting so wear is charged for the distance actually covered. The sampled distance comes closer to the full route; on the far-plaza trip only the last few units after the final quarter-minute sample stay uncounted. The speed multiplier will also apply only once the sim has finished getting in, so the first stretch goes at the base speed. I prefer this over rescaling the wear rates. Rescaling would keep the tests green by coincidence, but the car would still ignore distance it really drove, and the error would change with trip length and speed.

With that model, the drive to the plaza leaves fuel at about 12.7% and condition at about 56.36%. The display rounds these to 13% and 56%. The prices, however, keep coming from the exact values, as the existing comments already show with "14.0...". So refueling becomes ceil(87.3 × 5) = §437 and repairs become ceil(43.64 × 35) = §1528. This mismatch between shown and charged percentages is the edge case I want the tests to state plainly. A buyer sees 13%, yet the price is not (100 − 13) × 5, and the comments should say so.

In this test class, I update the summary on the scenario builder to describe the new fuel and condition, with their exact values. The funds follow from the new prices: Drive ends at §9563 and Other at §3437 after refueling. After repair plus the §3500 paint, Drive ends at §4972. In the insufficient-funds case, the "Required" notice rises to §437 and the remaining balance falls to §63. The car-wash and mechanic tests only restate the car, so their Condition readings move to 56%, and the mechanic test's Fuel readings move to 13%. Cleanliness stays at 96% because the trip does not change it by a whole percent.

Other places shift too. The everyday-trip tests get new readings and explanatory comments about getting in and the unsampled tail. Longer waits appear where actions now take more simulated time, such as topping up fuel and buying a can. I also need a guard so a customer who just arrived at the auto center is not sent home by autonomy for 45 minutes. With more realistic travel, arrival timing changes, and the visit could otherwise end before any service. That guard needs its own test: free will picks GoHome twice, the first attempt within the window keeps her on the plaza, and the second, after 45 minutes, lets her leave.

The tests here should pin both the displayed rounded percentages and the prices computed from the unrounded values, so neither can drift silently. They should also pin the resulting balances, which catch any change in rounding direction. For the fuel-can flow, the waits probably need checking so the dialogs still fire within the longer windows.